Our engine code is full of redundant casts that make calls hard to read. Examples are casting a records collection to IEnumerable before passing it to SeqModule.Iterate, casting action.FirstInput to MetaDataset, and upcasting to ColumnBase or ActionBase just to read Length or Properties. The casts add noise, hide what the call actually passes, and make reviews slower. I want these calls written plainly, with the values passed directly wherever the types already line up. Behaviour must stay exactly the same: same iteration order, same column names, same results.

In this file there are two calls to SeqModule.Iterate<SharedMemoryListRecord>, one with RecordValueAdder and one with ListRecordColumnFiller. Both cast records to IEnumerable<SharedMemoryListRecord> before passing it. The Custom branch of the column-name switch also casts action.FirstInput to MetaDataset before handing it to recall.ColumnName.GetTextValue. Across the project the same pattern appears elsewhere: casts to ColumnBase for Length, to ActionBase for Properties, and to IEnumerable for dictionaries and string collections. The types already convert implicitly, or FirstInput is already typed as MetaDataset, so the casts do nothing except clutter the code.

I will delete the casts and leave every call otherwise as it is. For the Iterate calls, records must implement IEnumerable<SharedMemoryListRecord>, which the cast implies. It then binds directly, with the same generic argument and the same single-pass order, so row i of each column still comes from the same record. The FirstInput cast is only valid to drop if FirstInput's declared type is MetaDataset or converts to it implicitly. Other files read tranBase.FirstInput.Dataset only through a MetaDataset cast, which does not show it is already MetaDataset, so I still need to check the declaration on SharedMemoryAction. If it turns out to be a base type, the cast was a real downcast, and removing it would break compilation rather than behaviour.

One risk is overload resolution. If GetTextValue or any other callee had overloads taking a base type, removing a cast could pick a different overload. I should confirm that each method has a single matching signature. Explicit interface implementations are the other trap: a member reached only through a cast would stop compiling, so a clean build is the main check. For tests, I want the existing shared-memory column tests to keep passing. One test should confirm that an empty records list still gives an empty column, and another that the Custom option still yields the resolved text name.